Creating, deleting and auto-generating laterals in the WinCan section editor misbehaves in three ways. A section created here has no type name set, so parts of the UI that identify sections by type do not treat it as one. A lateral created without an explicit parent is not linked to any main section, so it never appears in the laterals list. After a delete, the lists move on before the sections editor has updated its grids. On top of that, automatic lateral creation recognises only a fixed set of observation codes, so catalogues with other lateral codes are ignored.

When a new SECTION is created, the code sets V_OBJ_IsLateral and the project reference. It only sets OBJ_Section_REF when an explicit parentRecord of type SECTION is passed. OBJ_Type is never filled in. Other code reads that field to tell a section from a node: LSForm.cs around line 1388 writes the plain type name, and the node guard at GridContainer.8.cs:31 compares against it. A section made here therefore probably fails that guard. I will set OBJ_Type to type.FullName, which seems to be the form that guard compares, though I still need to check that against those two places.

The laterals list shows only sections whose OBJ_Section_REF is set. When the user adds a lateral from the UI without a parent, the record ends up orphaned. The obvious fallback is the section the user currently has selected, taken from GetCurrentObject(typeof(SECTION)), used only when parentRecord is null. If nothing is current, the reference stays unset as it is today, and nothing throws.

On delete, MSG_DB_ObjectDeleted is currently sent before SECTION_DeleteSingleFinished. The lists react to the first message by dropping the record and selecting the next one. The sections editor (SectionForm.2.cs:294) then updates its grids on the second message, after the selection has already moved, so its state probably gets stale or inconsistent. The fix is to swap the order so the editor updates first and the general deletion message goes out last. The condition on record types stays the same.

The lateral generator matches OBS_OpCode against a hardcoded set of EN 13508-2 and PACP codes. That set can drift from the active catalogue and misses any custom codes. FormBase.InspectionHasMissingLaterals already decides what counts as a lateral by looking at OBS_CodeTypeFlags bits 8 or 16 (mask 24). Using the same test here keeps "missing laterals" and "create laterals" in agreement, and it lets me drop the static code set entirely. A null flags value is treated as 0, so that observation is skipped. Observations that already have OBS_LateralSection_REF are still excluded.

Tests should cover the following. A new section carries OBJ_Type equal to the type's full name. A lateral created with no parent links to the current section, and stays unlinked when there is no current section. On deleting a SECOBS or SECTION, SECTION_DeleteSingleFinished arrives before MSG_DB_ObjectDeleted. Lateral generation creates sections for observations flagged 8 or 16, whatever their code, and none for observations with no flags.